The company form does not reliably offer the right cities. When it first opens, the city list may stay empty or unrelated to the department shown. When someone picks a department, the city list may not follow it. Users need to create a company, or edit one, and save a department and city that match. For example, Santander with Bucaramanga should save and read back correctly, including for the very first company.

Today `cargarform` calls `Conexion.listaDepartamentos(cbDepartamento)` but never calls `Conexion.listaCiudad` itself. The city list is filled only from `cbDepartamento_SelectedValueChanged`. As its own comment says, during binding `SelectedValue` is still a DataRowView, so the `listaCiudad` call inside the Try probably fails there. The form can then open with no cities loaded for the department that ends up selected. For a new company nothing else fills `cbCiudad`. For an edit, `cbCiudad.SelectedValue = CInt(ciudad)` depends on `CargarInfoEmpresa` having triggered a reload for the right department first.

I'll load the cities explicitly right after the departments are bound, using `cbDepartamento.SelectedValue`. I'll also move the handler to `SelectedIndexChanged`, so it reacts when the user or the code actually changes the selected department. I keep the Try, since the binding-time case can still arise. The edit path still relies on the department selection reloading the cities before the city id, which arrives as text, is converted and set; I'll note that in the comment.

Tests should cover a few things. Creating the first company from the list of companies should save it. Setting department 68 and then city 68001 on an existing company should save, and should read back as Santander and Bucaramanga.